The initializer that seeds the hospitalisation-type (TyuuinType), annual-period type (NenkiType) and Japanese era (Wareki) tables from CSV refers to info-type values that do not line up with the members of the InfoTypes enumeration used elsewhere in the project. Because of this, these three loaders either fail to compile or cannot find their tables in TableMainInstance. I want each loader to find its registered table and create its rows under the info type that the table registry actually uses, so that first-time setup fills these three tables correctly again.

Each of the three loaders follows the same pattern. It reads records from a CsvReader, picks a table from TableMainInstance.TableOrderedList by comparing InfoType against an InfoTypes member, and then calls EntityAddRemove.AddAndWithoutSave with that table and the same member for each record. The TyuuinType loader uses InfoTypes.TyuuinType, the NenkiType loader uses InfoTypes.NenkiTypeInfo, and the era loader uses InfoTypes.WarekiItem. These names no longer match what the enumeration and the table registry use. The members that correspond to these tables are probably InfoTypes.H, I and J, although I still need to confirm that mapping against the enum and the registration code. The single-letter names are unclear to me, but they are the values I have to match.

I could add alias members with the old names to the enumeration so this file stays untouched. I would rather not. Aliases would give the same underlying value two names, which muddies any switch or reverse lookup on InfoTypes. This is also meant to be a change to this one file only, so I reference H, I and J directly.

Within each loader, the member passed to the Where filter and the member passed to AddAndWithoutSave must be identical. If they differ, rows are created with an info type that does not match their owning table. I change both uses together in all three places. First() still throws when no table is registered for the given type, so choosing a letter that has no registered table would show up at initialization as an exception rather than as silent misfiling. That is a useful signal, but it also means the mapping has to be right. I also keep the slot layout in the era loader unchanged, with Int1 taking ユリウス日 and Int2 taking グレゴリオ暦, because later readers depend on that order.

For tests, I want to run each loader against a small CSV and check three things. First, the table lookup succeeds. Second, the number of new entities equals the number of CSV records. Third, every created entity carries the same info type as its table: H for TyuuinType, I for NenkiType and J for the era data. For the era table, I also want to check that the columns land in Int1, Int2 and the other slots in the expected order.